When a new clip is loaded, the preview briefly reports itself as ready while the previous player is still alive. The playhead keeps following the old player during that window and can jump. The preview should signal readiness only after the old player has been torn down.

Right now the load path bumps `_playbackVersion` and cancels any paused frame, then immediately sets `_renderedState` to `PreviewState.Ready` and calls `SetPreviewState(PreviewState.Ready)`. Only after that does it await `StorageFile.GetFileFromPathAsync`, check cancellation, swap `_frameSource` and call `DisposePlayer()`. Across that await, the old player still exists, and whatever drives the playhead from the ready state probably reads positions from it. That is likely how the playhead ends up following stale playback. If cancellation fires in that window, the state has already been announced as ready, even though nothing new was loaded.

I'll move the ready announcement to just after `DisposePlayer()` and before `MediaSource.CreateFromStorageFile`. I won't push it further, to when the source opens: that would change when the UI sees ready for the new clip, and the session-handler wiring already depends on ordering there. A test should load one clip while another is playing. It should assert that no playhead update comes from the old player after the ready state is set. It should also assert that a cancelled load never reports ready.